The group checkbox properties on ZentevikDali102MCControl all start each getter and setter with a call to a helper named fsh(). Nobody reading the code can tell what that call is for. Related feature controls use other unclear names for what looks like the same guard, such as LockReadUI() and Prepare(). We want the guard to have one name that says what it does: refuse access once the control is disposed. The doc comments that mention it should agree with that name. Nothing about how the properties behave should change. The goal is that the next maintainer does not have to look up the helper to follow a property.

Each GroupN property on ZentevikDali102MCControl follows one pattern. The getter calls fsh() and then returns the checkbox's Checked state. For example, Group0_3 returns chkGroup0_3.Checked rather than _group0_3. The setter also calls fsh(). It then compares the incoming value with its _group field, and only when they differ does it store the value and hand a delegate to Threading.ExecuteAction. The summary comment describes this pattern, and an inline comment notes that repeated sets cost only the fsh() call. Both comments name the helper.

The problem is the name, not the logic. fsh() says nothing, yet it is the first thing every accessor runs. Other feature files do what is probably the same thing under LockReadUI() and Prepare(). A reader of the number-box getters or the button click handlers has to chase down each one to learn that it is a disposal guard. Giving all of them one descriptive name, ThrowIfDisposed(), puts the intent at the call site. It also lines up with the familiar .NET convention for this kind of guard.

I am renaming the helper rather than keeping fsh() and adding an XML comment to it. A comment on the definition does not help someone reading a property body, and every call site would still show the opaque name. I am also not keeping fsh() as a forwarding alias. That would leave two names for one thing, and the point is to get down to one. Since ZentevikDali102MCControl is a partial class split over several files, the rename has to reach every part at once. That covers this file's Group0_3 through Group3_3, the part holding Group10_3 through Group13_3, and the part with the Scene15_2 and Scene15_3 number properties. It also covers the definition itself, wherever it lives. A missed call site will fail to compile, which makes the rename easy to verify. I still need to confirm that LockReadUI() and Prepare() really do the same thing before folding them into the same name. If one of them does more than a disposal check, renaming it would hide that extra work.

The comments need care too. The summary and the line about repeated sets should name ThrowIfDisposed(). Other comments keep their meaning with the new name, such as the one in the click handlers about the guard running before the host is told about the button. I will leave the rest of the comments untouched. That includes the note that the getter reads the checkbox and can differ from the last value set, and the note that the field is written before the delegate is queued. Those describe behavior this work does not touch.

There are no new edge cases, because the order of operations stays the same. The guard still runs first in both getter and setter. The setter still returns early when the value matches the stored field. The getter still reads the live checkbox. The only open question is whether any caller outside this class refers to fsh() by name, for example through reflection or a derived type. That needs a search across the project before I finish.

Tests should pin down that behavior is unchanged. Reading or writing a group property on a disposed control should fail the same way it did before. On a live control, setting a value that differs from the stored field should queue exactly one action through Threading.ExecuteAction, and setting the same value again should queue none. A getter should return the checkbox state even after the user has toggled it. The button click handlers in the other file should likewise still run the guard before calling the host notification.